Two test classes each keep their own private helper that registers another player on the test server and posts that player's coins. The copies have already drifted apart: they post different star and game counts, and only one can set country and city. The same setup should exist once, where every test can reach it, so the copies stop diverging.

Today LeaderboardTests and ServerTests each define a private static OtherPlayer. Both fetch a mobile id, insert it with a guest name, read back the unique id and post totalCoins. The ServerTests copy sends totalStarValue=1 and totalGamePlayed=1. The LeaderboardTests copy sends 3 and 2, and it can also post a country id and a city name. I will move the richer version into Harness, next to Call and StartServer, as a public static method with countryId defaulting to 0 and city to "". I keep the guards so that a zero country or an empty city skips those requests. That way the ServerTests callers, which pass only a name and coins, behave as before apart from the star and game counts.

That difference is the one point to check. ServerTests asserts only the order of names and coins on the screen, so 3 stars and 2 games should probably not matter. Still, I should confirm that nothing there reads stars or games played. Every call site then needs the Harness prefix: the loop in Open, BoardOrderingPagingAndRegions, and the four ServerTests calls. The existing ordering assertions are the test. They must still pass with the shared helper, including the regional paging cases that use country and city.